When a quotation is updated, the service removes XML tech data, quotation details and attachments that are no longer in the submitted view model. The queries that do this wrap each entity id in an explicit nullable-int cast before checking it against the list of kept ids. The casts add noise and are probably flagged as redundant. I want these three lookups to read cleanly. They must still select exactly the same rows for deletion, and the database queries must translate just as they do now.

Today the method builds oldQuotaionDeatailsIdList and AttachmnetIdList from the view model's entries whose Id is neither 0 nor null. Because of that null check, these are probably lists of int?. Each FindAll then keeps rows with the matching QuotationHeaderId whose id is not in the kept list, and those rows go to DeleteRange followed by SaveAsync. To make the Contains argument match the list's element type, the code casts x.QuotationDetailId and x.Id to (int?).

C# already converts an int argument to int? implicitly when calling Contains on a List<int?>, so the casts add nothing at compile time. The expression tree still carries the conversion node the compiler inserts, so the EF provider should see the same query shape. That is worth confirming by looking at the generated SQL rather than assuming it. If QuotationDetailId on the XML tech data entity is already nullable, its cast was an identity and dropping it is trivially fine. The alternative is changing how the id lists are typed, for example projecting to non-null ints. That would touch the null filtering and the AttachmnetIdList declaration, which is more than a cleanup needs.

Edge cases: an empty kept list makes Contains false for every row, so everything under the header is deleted, and that must stay true. Rows with a null QuotationDetailId must be treated as they are now. A test should save an update that keeps some details and attachments and drops others. It should then assert that only the dropped details, their XML tech data and the dropped attachments are removed. A second case with no attachments submitted should remove all of that header's attachments.